Time zone names currently have to be a full system id like "Eastern Standard Time" or an IANA id. Users and settings often use short names such as "Eastern" or "Central", which leave dates unconverted. These short names should resolve to their standard zone.

Inside its try, `FindZone` probably asks the system for a zone by `Name`. When that throws, the catch searches the `WindowsZones` table for a row whose first column matches `Name` case-insensitively. A short name like "Eastern" matches neither, so `TZConvertDate` treats it as unknown and leaves the date unchanged. That contradicts what users expect. Windows ids follow the pattern "X Standard Time", so the simplest fix is in the catch. If the name does not end with " Time", I retry `FindZone` with " Standard Time" appended. The retried name always ends in " Time", so the recursion stops after one step.

One edge case needs a look. A name without " Time" that fails the first lookup now takes the retry path and never reaches the `WindowsZones` search. I should check how IANA ids such as "America/New_York" resolve when the system lookup throws, and confirm that an unknown name still leaves dates unchanged. The summary comment should mention short names.

A test should pin down the conversion. Converting the winter noon from "Eastern" to "Central" should give 11:00 on 15 January 2026, next to the existing full-name cases.